Enemies that pour out of rifts, both the Daily Rift Gauntlet's waves and an ordinary Shadow Rift's delayed spawns, are currently created exactly like ordinary world spawns, so nothing downstream can tell them apart. Rift foes should be identifiable as rift spawns, so that rift-specific handling applies to them and the gauntlet and Shadow Rift play out as designed.

Both spawn paths in the rift code call Enemy.Spawn with only kind, position, level and the elite or last flag. The gauntlet path spawns each wave's foes on the spot and then strips the netId so the foe stays local and out of Enemy.ByNet. The Shadow Rift path defers the spawn through Spawner.Later, decrements pendingSpawns, and joins the foe only if the rift still exists, is not a replica and is not completed. Neither path passes anything that says the foe came from a rift, so Enemy has probably been treating them like roamers.

My plan is to pass true as a new trailing argument to Enemy.Spawn at both sites, rather than setting a field on the returned enemy afterwards. That way whatever Enemy.Spawn does during creation already knows the origin. The Enemy.Spawn signature and any other callers still need a look so the default stays false for world spawns. Tests should run a rift's Update in-process and check that the gauntlet seals after its third wave and that Shadow Rift waves still clear and offer a boon.